When a gacha reward entry is reused, it can still show the booster amount from an earlier boosted reward, even when the new reward has no booster. Each time an entry is configured, it should show only the booster for its current reward.

Right now `Configure` reactivates the entry and sets up its widgets. For a hero reward that has a booster, it fills in `_boosterAmount` and starts `ActivateBoosterAnim` after `boosterDelay`. Nothing in `Configure` turns `_boosterGameObject` off, though. The existing comment says only `Init` hides it. So when a pooled entry that last showed a boosted hero is set up again for a plain reward, the old booster stays visible. A second problem: if the earlier booster coroutine is still waiting out its delay, it can fire after the entry has been reconfigured and switch the booster on for the wrong reward.

At the start of `Configure` I'll stop any running coroutines and hide `_boosterGameObject`. The boosted branch can then turn it back on after the delay as it does now. I prefer resetting here over relying on `Init`, because reuse goes through `Configure`. Stopping all coroutines is broad, so I still need to check that this component runs no other coroutine that should outlive a reconfigure. The outdated comment also needs rewriting. A test should configure an entry as a boosted hero, then reconfigure it as a non-boosted reward, both before and after the delay passes, and check the booster stays hidden.